In the board colour picker, two local variable names misdescribe what they hold. One value named as degrees actually holds radians, and a loop index named as the last bin actually holds an offset. Rename them so the code reads correctly for the next person, without changing behaviour.

In the hue loop, BinDistance(candidate, bin) is multiplied by Math.PI / 180, which converts degrees to radians. The result is stored in a variable called degrees and then passed to Math.Cos, which takes radians. The name suggests the conversion never happened, and a reader might "fix" it by converting twice. In the lightness smoothing loop, the index runs from -LightnessSmoothing to LightnessSmoothing and is added to candidate before Math.Clamp. So it is a relative offset, not the last bin, and "last" misleads anyone reading the window logic.

I'm only renaming these to radians and offset. The arithmetic, the clamp to 0 and LightnessBins - 1, and the raised-cosine weight stay as they are. The existing comments already describe the behaviour correctly, so they need no edits. Both variables are loop-local, so nothing outside the method is affected. Existing tests of the picked colours should pass unchanged, and no new test is needed for a pure rename.